A fixture's surface material for electrical equipment, which the bathroom zone rules depend on, is not kept when a project is saved and reopened. After a round trip it falls back to unspecified, so zone checks run on the wrong input. The value should persist.

The domain Fixture now carries a SurfaceMaterial describing the accessible surface of an electrical fixture, and FixtureDto can hold it with a default of Unspecified. ProjectMapping still ignores it. In ToDto, the FixtureDto constructor call stops after the openings list. In FromDto, the Fixture initializer sets AttachedTo and Openings but never SurfaceMaterial. So any value set in the editor is dropped on save, and on load the enum's default comes back.

The fix is to pass fixture.SurfaceMaterial as the last positional argument in ToDto and to assign it in the FromDto initializer. The DTO default of Unspecified covers older saved projects that lack the field, so no migration step is needed here. The serializer settings probably still need a look to confirm how the enum is written and read. A test should set a non-default surface material on a fixture, round-trip the project through ToDto and FromDto, and check that the value is the same. A second test should load a DTO that omits the field and expect Unspecified.